The order input form cannot be built against the shared common library. It refers to the base form, the system-flag and logging module, the INI helper, the focus helper, the control defaults, the master and item search helpers, the order lookup dialog and the order header type under names the library does not provide under those names. The processing input form has the same kind of mismatch. These forms need to resolve against the library's actual modules and types so the project compiles again. The close, key-handling, validation and lookup behaviour must stay exactly as it is.

Today the order input form behaves as follows. On close it writes an operation log entry and ends the order lookup. It then stores the window state, left, top, width and height under a section named after the form. It also stores the detail spread's column widths as a comma-joined string with a trailing comma, and brings the calling window back to the front if a handle was recorded. The KeyDown handlers move focus on Enter, or on Shift+Enter going back, unless a dropdown is open. The order number, quotation number and customer code fields open lookup dialogs on Space or F4, and on Enter when the field is empty after validation. A lookup counts as a pick only when it returns 0.

The logic is sound. The problem is the names it calls. It uses CommonFormBase as the base class, and modules called SystemFlags, IniFileHelper, FocusHelper, ControlDefaults, ItemSearch, MasterDefinitions and Definitions. It uses FK03Jyu with its gtypFK03Jyu record, and OrderClass.OrderHeader. These do not match what the shared library provides. In that library the base form is FRM_COM01_001, the flags and logging live in FK01, INI access is Com05, focus movement is Com09, control helpers are CtlDef, searches are FK02, and master and general definitions are MstDef and FKDef. The order header type is CLS_D06_Jyu.gtypJyuHd. The order lookup is reached as OrderLookup with an OrderRecord element type.

I could add thin alias modules named after the current identifiers that forward to the real ones. That would leave two names for every helper and hide which one is real. Pointing the form straight at the library names is simpler and keeps the form consistent with the other screens. So I only requalify the calls. Argument lists, INI key names, return-code checks and the control flow stay the same. FK03Mit already resolves, so I leave it alone.

The trickiest part is the partial class. OrderInputForm is split over several files, and Visual Basic rejects partial declarations that name different base classes. Every part therefore has to inherit FRM_COM01_001 together, and the other parts also need their ItemSearch, SystemFlags, MasterDefinitions and FocusHelper uses switched over. ProcessingInputForm needs the same treatment: its GlobalSettings uses go to FK01, and OrderData becomes CLS_D06_Jyu. The enum swaps need a check that the values really line up. ItemSearch.UsageFlag.SiyoOn becomes FK02.FK02Siyokbn.SiyoOn, and Definitions.genmGenKakeFl.Kake becomes FKDef.genmGenKakeFl.Kake. If the numeric values differed, the search filter or the tax text would change without any compile error. The record types need the same care. The Validating handler reads header fields through CLS_D06_Jyu.gtypJyuHd, and the order lookup result is read through JYU_NO, so both types must expose the members the form uses.

Two points need attention beyond compiling. The trailing comma in the saved spdWidth value is unchanged, so whatever reads it must still skip the empty last item. The close handler swallows every exception in an empty Catch. A helper that resolves but misbehaves would therefore fail silently there, and that path needs a manual check rather than trust in the build.

A build of the whole project is the first test. After that, closing the form should write the same WindowState, GamenLeft, GamenTop, GamenWidth, GamenHeight and spdWidth keys as before. Enter and Shift+Enter should move focus in both directions and should be ignored while a combo is dropped down. Space or F4 on the order, quotation and customer fields should open the right dialog and fill the fields only when the dialog returns 0.